When a user sheet holding a spectrogram page is saved and reopened, the spectrogram's own settings are lost. Mode (time or RPM), transposition, frame thinning, step and the Z colour bar all reset, because only the base page state is stored. The settings should survive a save and reload so that traces created after loading use what the user configured. The reference signal need not be kept.

Today SpectrogramPageDataModel's GetObjectData writes only the base page state. Its deserializing constructor leaves _spectrogramSetup unset, so after a load the page has no setup to hand to the traces it creates. The doc comment treats this as intended: the setup comes from the constructor, not the stream. That only holds for freshly built pages, not loaded ones. The fix is to store the setup under a named entry and read it back with SerializationHelper.GetValue, defaulting to null so that older files without the entry still load. I keep the key in a constant next to the field.

For this to work, SpectrogramSetupDataModel has to become ISerializable. It gets its own loading constructor that leaves missing entries at their defaults and stores enums as int, and the reference signal stays out. A test should run a configured setup through the BinaryFormatter with the surrogate selector, then feed it into the page's protected constructor. It should check that _spectrogramSetup is a new instance that keeps mode, transposition and step. Writing a whole page needs the WPF trace types, which probably aren't available under Mono.